When one of the progress uploads (attending shareholder info, bill statistics, or directors/supervisors/lawyers attendance) gets an empty or null response from the remote server, the upload method currently reports it as if nothing went wrong. An empty reply should count as a failed network request and return an error code with a readable message, so callers can tell the upload did not succeed.

In these upload methods, the failure code -3 and eMsg are set only inside the block that parses a server response with success false. The comment there says it directly: an empty or null HTTPresponse skips that block and the method returns 0. Callers probably treat 0 as success, so a dropped connection or blank reply is reported to them as a good upload. I need to handle the empty case explicitly in each of the three methods that return flag.

The least invasive fix is a final check just before return flag. If HTTPresponse is null or has Length 0, set flag to -3 and set eMsg to a message specific to the upload, for example "参会股东信息_网络请求失败" for the shareholder upload. This reuses the existing -3 code, so callers need no new branch. Putting the check after the parse block keeps the existing success and error paths as they are. I also reword the comment in the first method, because it will no longer be true that an empty response returns 0. Tests should cover a null response and an empty-string response for each method, checking for -3 and the right message, and should confirm that a normal success response still returns what it returned before.